If the server is stopped while a connection is being accepted, the accept callback can throw outside its error handling, on a background callback where nothing catches it. Stopping should end accepting quietly. The unused client argument to the Connected hook should also go.

Right now Accepted wraps only EndAcceptTcpClient in try/catch and returns on failure. Everything after that runs unguarded: storing the client in m_client with Interlocked.CompareExchange, Connected, Raise(OnConnection), starting the Read thread, and re-arming with BeginAcceptTcpClient. If the listener is stopped after EndAcceptTcpClient succeeds, BeginAcceptTcpClient probably throws. That exception escapes an async callback and can take the process down. I will move the whole body inside the existing try so that any failure is treated as "listener stopped". The simpler option of guarding only the re-arm call would still leave exceptions from Connected or from OnConnection handlers uncaught.

One side effect is that such handler exceptions are now swallowed, and accepting stops, with m_client possibly already set. Connected takes a TcpClient that nothing seems to use. The override in the line-collecting subclass only locks m_lstLines, so I am dropping the parameter. That override, and its System.Net.Sockets using, change too, and any other overrides still need a look. A test should stop the listener during an accept and check that nothing escapes. It should also check that a second client is closed while one is connected.